The Snapshots tests check the same behaviour in several places. Activation checks the trial state and the days left. A made-up licence is refused both in a unit test and through the registration page. The same overlap exists across the other test classes. I want each behaviour pinned in one place, so the suite stays lean and a failure points to a single test.

Right now the feature-activation test in the Snapshots tests does four things. It calls `FeatureActivated`, asserts `LicenseState.TrialLicense`, and asserts that `TrialDaysRemaining` is 30. Only then does it check that the `SnapshotProcessingJobDefinition` job exists. `MadeUpLicenseIsRefused` calls `SaveLicenseOrExtend` with "made-up licence", expects it to throw, and re-checks the trial state. The host tests already upload that same string through the ProductRegistration page and assert the error alert. If I add one assertion there, that the page still shows `value="30" readonly="ReadOnly"`, the user-visible path covers both the trial state and the days remaining. The unit copies are then redundant. After that, activation only needs to assert that the job is registered. I keep `StoredValueThatIsNotALicenceLeavesTheProductInItsTrial`, which still asserts `TrialLicense` for a garbage stored value.

`ManagedAccountPasswordRoundTrips` tests `UnSecuredCredential` encrypt and decrypt in isolation. Before I drop it, I need to check whether the credential pages or a connection test exercise that round trip. I believe they probably do, but I will confirm. The same clean-up applies in the LicenseManager, Counter and Snapshots job tests: overlapping tests get merged or trimmed rather than repeated. No production code changes. The remaining tests must still fail if activation stops registering the job, or if a rejected upload changes the displayed trial.